The update test for UpdateProgram.exe waits for its marker file with its own polling loop. That loop copies logic that the menu tests already have for waiting until a file exists and has content. Keeping two copies makes them drift apart. The update test should rely on the same shared wait.

Right now, after starting UpdateProgram.exe under mono and waiting for both processes to exit, the update test polls with its own loop. It loops up to 100 times, sleeping 100 ms each time, until the marker file exists and its length is above zero. Only then does it assert that the contents are "da". MeniulProgramuluiTests already has AsteaptaFisier, which checks the same condition: file present and non-empty, since the file appears before it is written. It makes secunde * 10 attempts. With secunde set to 10 that gives 100 attempts, so the budget matches the current loop. I still need to confirm that its sleep per attempt is also 100 ms.

I'd rather call the existing helper than extract a new shared utility. It is a single small method. To call it, I change its access from private to internal in the menu tests class so the other test class can reach it. The default of 60 seconds stays as it is for its current callers. The assertion on "da" still catches a marker that never gets written, because the wait returns quietly and the read then fails.